The map scene that we build in code does not match what its scripts expect at runtime. Several components get null or wrong references. The tutorial overlay has no tutorial pages. The review popup and the prize popup have no buttons, no store link and no prize image. Level numbers sit on objects that have no text component. The world backgrounds have nothing to draw into. The daily-gift boxes show made-up amounts instead of the real rewards. The built map needs to be fully wired so that these screens work and show correct values.

Right now the map builder creates many objects by name only. The world "Background" is a bare MyImageLoader with no SpriteRenderer, so a loaded image probably has nowhere to go. Each level's m_LevelText is a ChesireLabel on an empty GameObject and has no Text under it. m_Tutorial is a plain UITutorial with no children, so it cannot show or close any tutorial. UIAskForReview and UIPanelPrize are created as empty popups. The daily gift label is computed as 10 * (i + 1), which has nothing to do with the rewards the game actually grants.

The fix is mostly about giving each component the parts it reads. The background becomes a SpriteRenderer with the MyImageLoader added to the same object. The level label becomes a ChesireLabel added onto a Make.Text object. The review popup gets m_StoreURL plus ButtonRate → OnRate and ButtonLater → OnLater. The prize popup gets an inactive "Prize" image as m_Prize and a ButtonClose → OnClose. The gift amount reads from DailyGift.m_Reward[i]. I have to write it as global::DailyGift because this class has its own DailyGift method, which would shadow the type. I also need to check that the loop never runs past the length of m_Reward.

The tutorial overlay and the friend avatars are also used by the play scene, so I don't want to build them inline here. The play scene needs the same overlay with its own set of ids. A shared Popups.Tutorial(canvas, ids) starts inactive and makes one "Tutorial"+id button per id, each wired to OnClose. The map passes "111". The four avatars per level use a shared Popups.MapAvatar, which keeps the SpriteRenderer and "Frame" child that the inline loop used to create. The several (RectTransform)Make.Ui(...).transform casts are replaced by a Make.Rect helper, in this file and in Popups. For m_ImageProgress this also changes what gets built: a plain rect instead of an Image. The progress code probably only resizes the rect, but I still need to check that.

The spline change needs the most care. Level currently returns its LevelButton, and the caller adds GetComponent<SplineNode>() to map.m_SPLine.splineNodesArray. Level never adds a SplineNode, so unless something else adds one, that call returns null and the array fills with nulls. I'll stop filling the array here and make Level return void. Before I do, I need to check what reads splineNodesArray and whether it can cope with an empty list or fills it itself. Otherwise the player avatar path may break.

I'll leave the rest alone: the cloud placement, the WorldHeight spacing and the 15-levels-per-world grouping stay as they are. The play scene, Prefabs and Popups change along with this to wire up the fields they were missing, but the map builder only depends on the two new Popups helpers and Make.Rect.

A test should build the map scene in both normal and event mode. It should then check that every reference set here is non-null: m_Prize, m_StoreURL, each LevelButton's m_LevelText and all four m_FriendAvatarList entries. It should check that the Tutorial starts inactive and has a "Tutorial111" child whose button calls OnClose, and that each Background has both a SpriteRenderer and a MyImageLoader with the expected m_Path. It should check that each daily gift's TextAmount equals m_Reward for that day, and that splineNodesArray contains no null entries.